On the Audio tab, turning the metronome off leaves its idle audio output open. When the output is later reopened, it comes back without the click waves, so turning the metronome on again plays nothing. Turning the metronome off should give the audio output back, so that the next start of the audio metronome clicks again.

When the metronome stops on the Audio tab, the branch that handles the stop clears flag 4096 when iPort is -1 but does nothing for the audio path. The Rtas side keeps its idle mix open to the wave out, and Rtas.IsOpenToWaveOut() stays true after Met.Stop(). Because that output is later reopened without the click waves, the next on is silent. The fix I want is to call Rtas.ClosePortForMet() in the else branch of that stop logic. That way the audio out is released exactly when the metronome goes off, rather than adding a workaround on the restart path. The test starts the metronome on the Audio tab, stops it, reads IsOpenToWaveOut, then switches back to tab 0 before asserting that the read value is false, so cleanup happens either way.

One existing test waits for the idle mix to come back after the Audio Lab's wave ends, by waiting while !Rtas.IsOpenToWaveOut(). That wait probably no longer fits the new behaviour, so I'll change it to wait while WOut.IsOpen(), meaning only that the lab's wave has ended. It still needs a look whether other callers assume that the idle mix stays open.